When a questionnaire has parallel blocks and one parallel is active, a field in another, inactive parallel that is off the route comes out as OffRoute and is not kept. Say Call1 and Call2 are parallels of the same block type, and Call2 is asked only under a condition that never holds. With Call1 active, Call2's data can then be dropped or treated as off-route, even though the parallel is only inactive. An inactive parallel's data should be kept whatever its own route status, so switching parallels never loses answers.

In the parallel-aware status logic, GetParallelRouteStatus hands active parallels to the base implementation. For an inactive parallel, OffRoute and Unspecified pass through unchanged and every other status becomes Keep. So an inactive parallel whose own route puts it off the path stays OffRoute, and whatever later acts on OffRoute probably discards or ignores its data. That is wrong for a parallel that is merely not the one in focus. Its answers belong to another branch of the interview and should survive.

The fix is narrow: only Unspecified still passes through, and OffRoute joins the statuses mapped to Keep. I keep Unspecified as it is because it probably means the field hasn't been evaluated at all, and turning it into Keep would invent a status. I considered changing the route evaluation so inactive parallels are never judged off-route, but the status mapping is already where inactive parallels are handled, so it is the right place. I will update the comment above the check so it says off-route now becomes Keep too. Active parallels still go through the base path.

For the test I build the model by hand. BCall is a block with a string field. Age is a range field. Call1 and Call2 are fields of type BCall, and both are registered in ParallelDefinitions. The rules route Call1 unconditionally and route Call2 only under Age > Age, which can never be true, so Call2 is reliably off the route. I set ActiveParallelName to "Call1", run ExecuteRules, and assert that Call2's RouteStatus is Keep. Before the fix it would probably be OffRoute.